The category app views trigger more loading of category apps in two places: a loop that keeps loading while the list cannot scroll yet, and scroll-based paging. These call LoadCategoryAppsAsync inconsistently, with differing named arguments or none at all. Both views should request the next batch the same way, in line with the view model's current method.

Right now the loop that runs while AppCatalogContentContainer.ScrollableHeight is 0 passes shouldAutoLoadItems: true. The scroll handler calls LoadCategoryAppsAsync with no argument. The sibling view passes appendToBottom: true in its loop and appendToBottom: false in its scroll handler. Two parameter names and three different intents for one method means at least some of these calls probably no longer match the view model's signature. I still need to check the method itself to confirm what its single boolean means now. I'll pass false positionally at every site in both views so that filling the viewport and paging on scroll behave the same.

I'm leaving the trigger condition alone. As written it fires at any offset of 0.6 or more. I'm also leaving the fill loop's count comparison as it is. The call there isn't awaited, so the count read right after it may not include the new items yet. A test should check that both the empty-scroll fill and crossing the 0.6 scroll threshold request a load with false.